The ActionWaitDialog test fails whenever another form is already open in the test process, for example one left behind by an earlier test. It asserts that no forms at all remain open. It should only check that the dialog closed itself, so that the test no longer depends on run order or shared state.

Right now the test shows an ActionWaitDialogWorkItem and waits for its action to run on another thread. It checks that the dialog closed within the time limit, and then asserts that Application.OpenForms.Count is exactly 0. That last assertion is about the whole process, not this dialog. Any form still open in the same test run breaks it, even when the dialog cleaned up correctly. Such a form could come from another test or from a fixture. The result then turns on test order.

I'll read Application.OpenForms.Count before ShowDialog and assert afterwards that the count is back to that number. That pins down what we care about: the dialog leaves no form of its own behind. I could close every stray form instead, but that would hide leaks elsewhere and change how other tests behave. One edge case is left: a form that opens or closes on another thread during the call could skew the count. That seems unlikely in this test. No other code needs to change.